The hit-reaction routine in the blackbox battle actions is very hard to read. Its locals have meaningless names like num, num2, num6, list2 and text3. One list variable is shared across unrelated remark branches and then copied into another variable. Casts such as (object) and (INode) clutter comparisons and calls where they add nothing. Anyone tracing damage totals, armour-break amounts or tech-priest remarks has to decode the method first. Please make it readable, with descriptive names and each remark list scoped to its own branch. What players see and hear must stay exactly the same.

The method sums every entry of hitInfo.GetValues() into num and passes that total to OnUnitDamaged and to item.GetDamages. It then builds one StepHUDINodeTextInfoShow that gathers the damage, critical, remark, armour-break and status lines. The armour-break block reads energetic and physical armour into num6 and num7. It runs each BuffArmorBreaker while summing num4 and num5, subtracts the post-buff armour, and then overwrites num4 and num5 with the measured differences. With names like these, the reader must track by hand that num4 ends up physical and num5 energetic. That pairing matters, because the localized HUD_Break_Armors string expects physical first.

Nothing is functionally wrong here; the problem is comprehension. I'll rename the locals to match their meaning: damage, value, damages, distance, physicalDecrease, energyDecrease, energeticArmor, physicalArmor, armorBreaker. Each remark branch currently assigns list2 and then aliases it into list, list3, list4 or list5. Instead, each branch gets its own local remarks list and remark string. That removes the function-wide declarations of list and list2, which only existed to be shared. I'm keeping the overwrite of the summed decreases with the measured differences, because the comments describe it as intended behaviour. Rewriting that logic would go beyond a rename.

The casts deserve care rather than blanket deletion. Dropping (INode) in the BattleGameplayConfig.GetDistance call is fine only if Source and item already convert implicitly to the parameter types. It must also not make another overload a better match, so I'll check GetDistance's overloads. The (object) casts in the two != comparisons force reference comparison. If the static types involved declare their own equality operators, removing the casts changes which operator runs. I need to check the declared types of Source, GetTarget() and item before relying on that. For item as INodePlayable, the (object) detour makes no difference for a reference type, as long as the conversion compiles.

Renaming inside the branches has to keep scoping legal. The name remarks is reused in four sibling blocks and never in an enclosing scope, so C# accepts it. The name damage must not collide with any parameter or field already used in the method, and I'll confirm that while editing. In the last branch, the attacker's hit remark is picked but never put into a step. That already happens today, and this cleanup doesn't change it, so it needs a separate look rather than being folded in here.

Nothing outside the method should need to change, since only locals are renamed. The event signature, step types, FMOD event paths, the 2.5-second duration, the distance threshold of 3 and the coin-flip Random.Range(0, 2) calls all stay as they are. The number and order of Random calls must also stay identical, so seeded replays behave the same.

A test should pin down the observable contract. Values 3 and 2 should give OnUnitDamaged a total of 5. A typed hit totalling zero should queue the absorbed sound. Physical armour going from 4 to 1 with energetic unchanged should format the break line with 3 then 0. Self-hits and hits at distance 3 or less should produce no hurt or killed remark. A non-Mechanicus unit should not get a StepUICharactersRefresh. Running these before and after the rename confirms that nothing moved.